Several FMOD global-parameter calls pass plain constants written as an int cast to float, such as (float)0 or (float)1. This is noisy and reads as if a conversion were meaningful. Write these as float literals instead, keeping the audio behaviour exactly the same.

PocketDuckSFX sets the global FMOD parameter "InvincibilityONOFF" in three places. It uses 0 on activation and 1 on deactivation. It also uses 1 in the destroy cleanup, which keeps invincibility audio from staying on after the object goes away. Each value is written as an explicit (float) cast of an int literal. The cast is a compile-time constant conversion, so 0f and 1f produce identical values. The cast only adds clutter, and it can make a reader wonder whether a runtime conversion matters.

I'm replacing each with a float literal rather than relying on implicit int-to-float conversion, because the float suffix states the intended type directly. The same cleanup probably belongs alongside it in PlayerModeDuck's "KronoGlitchActivate" calls, which have the same cast pattern. Nothing changes behaviourally, so no new test is needed. A build check plus confirming that invincibility audio still toggles on and off is enough.